In Grid, the public `connects` callback is declared in the middle of the methods, between the height-adjacency check and `CanConnect`. It should sit with the other fields at the top of the class so readers find the grid's state in one place. Behaviour must not change.

The class keeps its state near the top: `minCoord`, the protected `cells` array and so on. The `connects` delegate, a `Func<Coord, Coord, bool>` consulted alongside heights for steps between side-by-side cells, is declared further down among the methods. That hides a piece of mutable public state that PathFinding probably sets and that Clone treats specially. I move the declaration and its doc comment unchanged to just after `cells` and before the constructor. Field order in C# does not affect how the delegate is used, and the comment and signature stay word for word, so no callers need edits.

There are no edge cases beyond making sure the field keeps its name, type and public access, and that nothing else is dropped by the move. Existing path-finding tests, including stairs entered from the side and the Clone behaviour, should pass unchanged.